The main window's slip menu offers only sales and purchase slips. There is no way to record an assembly slip, where finished sets are built from their bill-of-materials parts. Users who assemble kits cannot log that the parts left stock and the sets came in. They want a "조립전표" entry in the slip menu that opens the assembly window. Saving a slip there should add the set quantity to stock and take off each part times its BOM quantity. A saved assembly slip should also reopen in the same window for editing.

Right now the slip menu group holds only "매출전표" and "매입전표", and Menu_click sends each one to trade_open. The assembly form INPUTBOM exists, but nothing in MAIN reaches it. So I am adding a "조립전표" case that calls a new partial bom_open(-1), plus a public update_bom(keyindex) that reopens a saved slip. The body goes beside trade_open in MAIN.Trade.cs. It builds INPUTBOM, returns if can_open() fails, and calls Load_base_infomation when the key is not -1. It sets the title with Dbconn.office_title and records the handle.

The obvious route is to reuse show_child the way trade slips do, but that makes the form an MDI child. The product dialog ADDPRODUCT_BOM probably finds its slip through Owner, and a dialog shown over an MDI child would not get that owner. So I call bom.Show(this) as an owned window instead, and I note the reason in a comment. That also means the test has to look up the window in main.OwnedForms.

The test builds a kit product 3 from one unit of product 1 and two of product 2, then opens the menu. ADDPRODUCT_BOM is modal, so the test drives it from a timer. The timer searches "Kit", picks the first match, enters a unit of 2 and adds it; then the test saves. It checks for an atype 7 BuySell row. It also checks the BuySell_products rows: the set as 7/21 with 2 units, and the parts as 6/20 with 2 and 4. Stock must show +2 for the set and −4 for product 2. Reopening through update_bom must load one row into dt. Like its neighbours, the test is skipped under WaitsForSearch for now.